The Play Games login component currently does nothing. Players who already agreed to sign in to Google Play Games should be signed in again automatically when the app starts. After a login, every login switch button on screen should show the current state instead of a stale one.

Right now GooglePlayGamesInitialize is an empty MonoBehaviour, and its static UpdateStatus has no body. Nothing logs in at startup, and nothing tells the UI when the login state changes. I'll store the player's answer in PlayerPrefs under a namespaced key: 0 means not asked yet, 1 means yes, -1 means no. In Start, only an explicit 1 triggers GooglePlayGamesManager.Login, so an unasked player is never prompted silently. When login finishes, its callback calls UpdateStatus whatever the result was.

UpdateStatus finds every active GooglePlayGamesLoginSwitchButton with FindObjectsOfType and sends each one the "OnResult" message, so the buttons refresh themselves. I prefer this to a static registry because the buttons live in scenes that come and go. Two things need a check. The buttons must actually handle OnResult. Whatever records the player's answer must write the same key. A test should confirm that Start logs in only when the stored value is 1, and that every live button gets OnResult afterwards.